Propagator structures that have a dig count set through InitialDigCount reach far more cells than their propagation range allows. The dig count shares bits with the range, so it inflates it. Propagation should cover only the real range, whatever the dig count is.

Right now GetPropagationCellsAndDistances hands Propagator.PropagationRange straight to GridCell.GetCellsInRange. That field is packed: the low byte is the actual range, and bits 8-15 carry the dig count that InitialDigCount writes. Any nonzero dig count pushes the value up by at least 256, so the candidate set grows enormously. Every cell found then goes through the fertility check, and the wheat-field master effect skips that check, so the extra cells really get propagated to. The existing comment even describes the widening. The fix is to mask with 0xFF at this call so only the range bits count.

I could instead add a decoded range accessor on Propagator. That would be cleaner, but other readers of PropagationRange probably need the same care, and that still needs a look. Here I keep to the narrow mask and rewrite the comment to match. A test should give a propagator a nonzero dig count and assert the returned cells match those for the same range with no dig count.